The product database classes for the LED colour page no longer compile. The `AddressAttribute` and `ParameterType` enums they use have moved to a new naming scheme, and these files still refer to the old member names such as `no_attribute`, `appl_comm_object_number`, `enumeration_parameter` and `unsigned_parameter`. The colour parameters for areas 3 and 4 and the threshold between areas 3 and 4 must build against the current enums. Each parameter must keep its index, limits, default, visibility, id, text key and help key. Until this is fixed, the application that loads these definitions cannot be built at all.

Each parameter class here sets `ParentParameter` in its constructor and then calls `Initialize`. That call passes an index, an address attribute, the limits 1 and 255, a default, a parameter type, the `Var_` object built by `Create()`, a visibility flag, a numeric id, a text key and an optional help key. Every colour variant of area 3 and area 4 passes `ParameterType.enumeration_parameter`. `Par_Schwelle2` passes `unsigned_parameter` with default 66. Almost every class passes `AddressAttribute.no_attribute`. The exception is `Par_FarbeBereich4`, which passes `appl_comm_object_number` with index 0. These member names are the problem: the enums now spell their members differently, so this file stops compiling.

The same migration is already under way in neighbouring files. The area-2 colour parameters now use `AddressAttribute.None` and `ParameterType.ENUM`. The sequence pages map `ParameterType.None` to `V_PAGE` and `Enum` to `ENUM`. The communication objects move to `AppType.Standard`, `ObjectType.Control4`, `U8`, `F16`, `S32` and `Unknown`. I follow the same mapping here so that all product files stay consistent. Enumeration parameters become `ParameterType.ENUM`. The unsigned threshold becomes `ParameterType.V_CONST`, which is probably the member that now covers plain numeric values. The address attribute becomes `AddressAttribute.None`.

I could add aliases to the enums that keep the old spellings alive, which would let this file compile unchanged. I prefer not to. The other files have already moved to the new names, and keeping two spellings for each member would make later readers unsure which one is correct. Renaming the call sites keeps a single vocabulary across the product database.

The edge case that needs care is `Par_FarbeBereich4`. It is the only parameter in this file whose address attribute was not `no_attribute`. Mapping `appl_comm_object_number` to `None` drops the distinction it used to carry. I am following the sibling files here: they collapse `Private`, `SearchRange` and `Data` to `None` as well. Whether the current `AddressAttribute` has a member that keeps the communication-object meaning, and whether anything downstream reads that attribute, still needs a look before I treat `None` as final for this one parameter. I change nothing else in any call. The first arguments (12, 13, 14, 20, 0), the defaults 0, 66 and 2, the visibility flags, the ids from 22 to 82, and the text and help keys all stay exactly as they are.

Other generated product files probably use the old names too. The whole project has to build before this counts as done. A neighbouring file also drops its `using` of `DeviceXMLDataBase`, so I check whether this file depends on anything from that namespace.

A test should build each of these parameters through its static `Create` and check several things. The area-3 and area-4 colour variants report the enumeration type. `Par_Schwelle2` reports the constant-value type with default 66. Every address attribute is `None`. The index, id and text key still match what was passed before: for example, `Par_FarbeBereich4GruenHell` keeps index 14 and id 59, and `Par_FarbeBereich4` keeps index 0, default 2 and id 51. This pins down that the rename changed only enum members and not the data the parameters carry.